Node elements created in a document keep neither their document link nor the properties passed in. Copying or deserializing one also skips the base setup. Copies should come from another node element, not only from a steel girder. Creating one from just a document should work too. These elements need to behave like the other beam elements.

Today every AECNcNodeElement constructor has an empty body and no base call. The document, the properties object, the copy source and the serialization info are all ignored by the base class. The class also declares its own protected dynamic objectProps, which probably shadows the base collection that other elements such as BaseNcBeam fill. So I am chaining each constructor to base: doc, src, or info and context. I am dropping the local field so that objectProps.Add(properties) lands in the inherited collection. I could keep the field and initialize it here instead, but then base copy and serialization logic would probably never see it. The copy constructor should take an AECNcNodeElement and pass it to base(src). I am also adding a document-only constructor for callers with no properties.

BaseNcBeam gets the same treatment, chaining to base and adding its properties. The boolean argument stays unused, and I still need to check what it was meant for. Tests should confirm that the properties passed to the constructor show up in the inherited collection. They should also check that a copy and a deserialized instance keep the document and the properties.